On the team score screen, the first-place and second-place rank badges are drawn at the wrong positions and size: they use the layout meant for the other value of the draw-type setting. They should get the correct layout so the results screen looks right.

In the rank-drawing code of Score, rank index 0 (first place, ties included) gets an enlarged rect in rank_rect[0] and a random tint each frame. The choice of rect geometry hangs on drawType, but the condition is written as !drawType. So the layout meant for one mode is applied in the other. In the team scenario, Score_1st comes out at (494, 764, 221x248), and Score_2nd sits at y 818 instead of 840. The simplest fix is to flip that condition to drawType, not to re-tune the Rect coefficients. The coefficients for each case are probably fine. Only the branch selection is inverted.

The second-place badge moves as well. Probably its placement is tied to the same flag or to where the first-place rect lands, and I still need to check that before relying on it. The team test in TeamTests should pin the exact draw calls: Score_1st at (533, 796, 221x227) and Score_2nd at (864, 840, 173x140). It should check both the live Engine.Draws() output and the captured screen. The digit assertions stay the same.